The combo multiplier levels (2, 4, 8) and the combo particle slots are written as bare numbers in the score, cube and particle scripts. Anyone reading or changing them has to guess what each number means. The code should name these values so the combo rules read clearly and stay consistent.

In the score controller, contCombo doubles through 1, 2, 4, 8 whenever contPerfects reaches perfectsToCombo. It only does so while contCombo is below 8. Once it sits at 8, every fifth Perfect bumps _contForCoin into a coin. The cap is a literal 8 in two places. CubeController switches on 4 and 8 to pick auxiliarFaces, and ComboParticles switches on 2, 4 and 8 for gradients. ComboParticles also indexes particles by 0, 1 and 2. If anyone edits one literal and not the others, the cap, the faces and the colours drift apart.

I'll refer to the levels through a Combo enum, Combo.x8, cast to int, since contCombo stays an int and is multiplied into the score. The particle slots get the same treatment via ComboParticlesTypes. Each enum value must equal the old literal, or behaviour changes. A test should pin down that the cap at 8, coin-every-fifth-Perfect, face counts and gradient choices all stay the same.